When a setting is missing or unreadable, the launcher loads the wrong value instead of its intended default. An empty `Inline` key or a `TowardsSummer` key that is absent ends up false instead of true. An unrecognised `DefaultMonth` such as `Juillet` does not fall back to July, and `MissingTextureBehaviour` does not fall back to `UseDefault`. Each of these should fall back to its documented default so a partial or hand-edited ini still behaves sensibly.

Options loading seeds a local with the intended default, then passes it to `Enum.TryParse` or `bool.TryParse` as the out argument, and assigns that local to the property. An out parameter is always written, though. When parsing fails, the bool comes back false, and the enum comes back as its zero, or first, value. The seeded default is therefore thrown away whenever the key is missing or garbage. For `MissingTextureBehaviour`, `DefaultTexture`, `TowardsSummer` and `IsInline` this differs from the intended default. `StartPaused` is the exception because its default is already false, so it can keep its current form.

I'll use the return value of `TryParse`: take the parsed value on success, otherwise the explicit default. That handles an empty string and an unknown name alike. I'll also add a comment so nobody goes back to the seeded-local form. A test should load an ini with an empty `Inline` and `DefaultMonth=Juillet` and assert all four defaults. Some existing launch tests probably relied on the old fallback values. One of them now needs `MissingTextureBehaviour=LeaveDefault` set explicitly, and its expected executable name needs rechecking.